The fake game server used in tests records read story parts as a single server-wide set of part numbers. Which parts have been read should belong to each player and be identified by story and part together, so a takeover or a second account does not inherit another player's reading progress.

Today the tests set up "already read the first tutorial" by adding part 1 to server.read_parts on the fake GameServer.Server. That set is shared across every player and keyed only by part number. So in the takeover test, a player created for "another-device" has read progress that is really just global, and nothing checks that it moves with the user. Also, part 1 cannot be told apart from part 1 of some other story. Reading state belongs to the player, so I am moving it to a stories_read collection on Player keyed by a (story, part) pair. The tutorial becomes (1, 1).

Every helper that seeds progress must write to the player it just created: the first-tutorial setup, the takeover setup and the Home helper. The server code that answers read-status queries and marks parts read probably needs to look up the requesting player's stories_read, and any other test or server code using read_parts needs the same check. A test should pin down that after takeover the new device sees the tutorial as read through the transferred player, not through leftover server state.